In the article fetch routine of the shop connector, the `paging` flag is tested three times by comparing it to `false`. That is redundant and reads awkwardly next to the other boolean checks in the same conditions. Linters also flag it. The checks should use the plain negated form. Import, paging and UTF-8 fallback behaviour must stay exactly as it is today.

Inside GET_ARTICLES_FROM_PHP_FILE, `paging` is a bool checked in three places. It decides whether package splitting starts from the ArticleCount in `pagingInfos`. It decides whether the 501 response triggers a retry without the UTF-8 Content-Encoding header. It also decides whether `result` is checked for "Artikelimport" after the streams close. Each check is written `paging == false`, while the nearby terms such as `isUTF8` and the config lookup are tested directly. For a non-nullable bool, `!paging` means exactly the same thing, so this is purely a readability fix.

I'll swap the three comparisons for `!paging` and touch nothing else. That leaves the short-circuit order intact, including `int.TryParse` with `out parsedArticleCount` and the recursive call with `isUTF8 = false`. I could invert the branches or extract helpers, but that would change the structure of logic that isn't the point here. If `paging` were ever a `bool?`, `!paging` would behave differently for null, so I'll confirm its declaration first. No new tests are needed. The existing paths (split, single request, 501 retry) should simply behave as before.